When a selected transaction is loaded into the invoice allocation grid, its financial year code overwrites the ledger-type value in the same hidden column. The ledger type is lost. Both values should be kept in their own hidden columns so later steps can read each one correctly.

When a row is filled in, the code writes the document date, the value date and the transaction date (column 23). Then it writes the financial year code into column 22. The existing comment says column 22 is also where the ledger type goes, so the financial year write clobbers it. Whichever value is written last wins, and the ledger type disappears from the row. The fix is to move the financial year code into its own hidden column, 24, and leave column 22 to the ledger type. I'll delete the comment that explains the overwrite.

Reordering the writes would not help, because it would only change which value is lost. I still need to check that the grid defines a hidden column 24 and that every reader of the financial year code (probably in the detail state) reads from 24. In the detail state's ResetData, the null check on mData comes after mData has already been used, so it can never fire. I'll move it to right after GetSelectedData. A test should confirm a row keeps both its ledger type and its financial year code.